The color combo box can save its state and its bound field, but it cannot read either back. Restoring a saved layout loses its design data, and reloading a record does not reselect the stored color. Both directions should work so that state and bound values round-trip.

Today this combo writes state in ExecStateToXmlDoc: the design data goes first, then the base control state. SaveBoundData writes the selected color only when the value has changed on an enabled control. There is no matching read path. Restoring from XML skips DsgData, and LoadBoundData never sets ColorName from the bound field. I'll override ExecStateFromXmlDoc to call the base first and then DsgData.StateFromXmlDoc. I'll also override LoadBoundData. It calls LoadString and does nothing if the result is null. Otherwise it trims the string with XmlTrim, assigns it to ColorName, and clears _Dirty, so a loaded value isn't saved straight back.

The same pair of methods goes into the sibling combos for dash style and line width, and into the other design controls. Each sibling combo assigns its own name property. The line-width base class only reads GSysCtrl state. Tests should check two things. First, state written and then read restores the DsgData. Second, loading a bound string with surrounding whitespace selects the trimmed color name and leaves the control not dirty. A null bound value should leave the selection and the dirty flag unchanged.